When a Tukimiso 6 file is converted by opening it, the font name stored in the old file does not become the document's font. Once converted, the document should report that font through GetFontName, so that layouts keep the typeface the user chose.

In the conversion path, the code reads the font name from the Tukimiso document with GetFontName and then sets it on `_CGakunen` through `_CGakunen.SetFontName`. The test then checks the font on the document with `doc.GetFontName()`, and that probably reads a different place. So the imported font is likely stored somewhere the document never looks, and it is lost. I want to call the document's own `SetFontName` instead. That routes the value wherever the document keeps its font. I still need to check whether that setter also updates `_CGakunen`, or whether anything else reads the font from there.

The existing test fixture writes "游ゴシック". That could be the default font, in which case the test would pass even when nothing is imported. I'll change the fixture to "MS 明朝" and assert after OnFileOpenTukimiso6 that `doc.GetFontName()` returns "MS 明朝". This shows the value truly comes from the old file. The test should sit next to the existing conversion checks.